The UnionPay INN reconciliation bill model cannot be used yet. Asking it for the width of any field throws a not-implemented error, so a statement line cannot be cut into fields. The model also gives no named access to the values that reconciliation needs, such as trade code, trace number, amount, order number, fee, settlement amount, merchant code and terminal number. Bill import should parse full INN lines and expose those fields so UnionPay bills can be reconciled.

At present GetFieldLength throws NotImplementedException, so every caller that slices an INN line by field number fails. The class already has a fields array, so width lookup is what is missing. I'll hold the widths in a static array indexed by field number. Index 0 is a 0 placeholder, so field number N maps straight to FieldLengths[N]. Entries 1 through 40 follow the UnionPay INN spec widths. Field 41 is the 131-wide reserved area. I'm adding a 42nd entry of width 0 on purpose. The spec has no field 42, but a full line has one more slot after the separator that follows the reserved area, and reading that slot as an empty string lets a whole line parse into 42 fields without a special case. A table is simpler than a switch, and it keeps the widths easy to check against the spec.

For the fields reconciliation uses, I'll add properties that read and write the fields array by their INN numbers. Those are TradeCode at 1, TraceNo at 4, TransTime at 5, AccountNo at 6, Amount at 7, QueryId at 10, OrderNo at 12, MerchantFee at 16, SettleAmount at 17, MerchantCode at 28 and TerminalNo at 34. Any field number above 42 will still throw out of range. I need to check that the fields array is sized to cover index 42. A test should check a few widths against the spec, for example field 12 at 32 and field 41 at 131. It should also parse a real-format line and check that each named property returns the right slice and that field 42 comes back empty.